With `canTriggerMultipleTimes` enabled, a vehicle trigger zone ignores its `triggerCooldown`. Leaving and re-entering right after a trigger starts the vehicle again at once. Re-entry should be held back until the cooldown has elapsed, as the setting promises.

The guard in `ObjectTriggerVehicleMovement` only returns early when `isTriggered && !canTriggerMultipleTimes`. For a zone that allows multiple triggers, `isTriggered` is never consulted, so any new entry goes straight through, whatever the cooldown state. I want `isTriggered` alone to block re-entry. The flag then acts as the lock for both modes, and it is released when the cooldown finishes or when `StopVehicleMovement` resets it. Keeping the multiple-trigger check in the guard and adding a separate cooldown timestamp comparison would duplicate state. I still need to confirm that the cooldown path actually clears `isTriggered` for multi-trigger zones. If it doesn't, this would lock the zone permanently.

The test sets `canTriggerMultipleTimes` true and `triggerCooldown` 1f, triggers once, and runs 3.2s. It then leaves and re-enters, and after 0.5s asserts the vehicle sits near z 0. After another 0.5s, a fresh leave/enter followed by 0.5s should place it near z 2.5.